The history-entry page misbehaves in a few related ways. When loading a template fails, the error stored in the session says only "Problemas con el cargado de plantillas", with no database name and no exception message, so nobody can tell what went wrong. When a required field is missing, the insert is refused, but the database connection is left open, and the reader that fetches the new history id is never closed. The required-field check also runs even when the template defines no required fields. Errors should carry useful detail, early exits should leave no resources open, and the check should run only when it applies.

Right now both catch blocks that handle template-loading failures call string.Format with two arguments, ZALTEMEX_GetSetConexionString() and er.ToString(), but the format string has no placeholders. Both values are silently dropped, and Session["ErrorTNSBD"] ends up holding only the bare phrase. I'm adding {0} for the connection string and {1} for the exception text, with labels, so the stored message is something a person can act on. In the second catch, the one in the novedad path, execution currently continues to the pdiag check as though the template had loaded. I'm adding a return there so the method stops on failure. The first catch gets no return, because I can't see enough of that flow to be sure stopping is right.

The required-field condition in the novedad path reads vcamposObligatorios != "" || vcamposObligatorios != null. That is true for every value, since one of the two tests always holds. So TestStringSplit runs even when the lookup returns an empty string or null. Changing it to && makes the check run only when there is a real list of required fields. string.IsNullOrEmpty would also work, but && keeps the existing style and is the smallest change.

Both insert paths open cnn and then return early inside the "missing required field" branch after registering the alert script. On that return the connection is never closed, which probably leaks pooled connections under repeated attempts. I'm calling cnn.Close() and cnn.Dispose() just before each of those returns. Wrapping the whole method in using or try/finally would be more robust, but it would restructure long methods that also depend on later explicit closes. I'm keeping it local for that reason.

After the loop that reads histoid from dr, the reader stays open while later commands run on the same connection. Without MARS that can throw "already an open DataReader". I'm closing dr right after the loop in both paths. I still need to check that nothing later reads from dr again, and that any later dr.Close() calls are safe to repeat. Closing a reader twice is harmless in ADO.NET.

For tests, I want to confirm four things. Forcing a template-load failure should put a session message containing both the connection string and the exception text, and the novedad path should stop before the pdiag branch. A template with an empty or null CAMOBLIGATORIO should no longer run the required-field check. Submitting with a required field missing should leave no connection open. A successful insert should fetch VHistoriaid and then run the following commands without a reader conflict.